When a bookmark comes in from the server while the bookmark list is open, the list does not cope. If there is no row for that bookmark yet, the update handler throws instead of adding one. A newly saved landmark therefore never shows up on the landmark tab until the popup is reopened.

The open tab should gain a row for a new bookmark that belongs on it, and ignore one it filters out, such as an enemy bookmark arriving while landmarks are shown. The tests should also cover more than one kind of bookmark, so that each tab shows only its own.

Today the update handler in `BookmarkPopup` looks up the row in `m_ItemDict` by coordinate and calls `render.UpdateUI()` without checking it. Its comment states the assumption: only bookmarks with a visible row get updated here. That assumption fails for a bookmark created while the popup is open. `TryGetValue` leaves `render` null, and the call dereferences it.

I'll keep the existing path for rows that already exist. When there is no row, I only create one if `CanShow(m_SelectedIndex, bookmark)` says the current tab wants it. I build it with `CreateItemRenderer(m_ItemDict.Count, bookmark)` and call `Reposition()`. The alternative the code suggests is rebuilding the whole tab on every update. That is heavier and would reset the grid under the player. `UpdateTip()` still runs in every case, so a tab that was empty loses its tip once something is added. An update for a coordinate the tab filters out does nothing.

The tests need fixture data with more than a single landmark, so that tab filtering actually matters. The kingdom test should see three rows on the "all" tab, "Wheat Fields" on the alliance tab (index 1), and "Iron Hills" on the landmark tab (index 3). The earlier checks relied on there being only one bookmark: that the first row is Iron Hills, and that the alliance tab shows its tip. Those get replaced. For the same reason, the circle helper in the other test file now taps a tab before pressing goto: landmark by default, or enemy (index 2) for the scouting case. Otherwise the first row on the "all" tab might not be the expected bookmark.

The new test opens the landmark tab and pushes two updates through `DB_Bookmark.UpdateDatas`. The first is a type 3 "Salt Lake" at 140,260; the second is a type 2 "Camp" at 141,260. It then checks that the grid names are exactly Iron Hills and Salt Lake. This pins down that a new row appears and that the enemy one is kept out. I sort the names before comparing, because the grid's child order after `Reposition` is probably not something the test should depend on.